The topics generator cannot write a member's default value today. Members often have a scalar default, either their own or one inherited from a base member. For a string enum, that default may be written as a bare value with no quotes, so it does not match how the enum's accepted values are listed. The documentation should show the default, quoted the same way as the enum values, and show nothing when no scalar default exists.

At present the type exporter has GetEnumValues, which formats each EnumItem through ExportHelper.FormatEnumValue with single quotes. Nothing produces a member's default. The declarations model is changing. DataTypes now probably becomes a static class whose nested types come in through a static using. Because of that, the bare ExportHelper name may no longer resolve cleanly, so I qualify it as Declarations.Helpers.ExportHelper. I read member.ActualDefault, not Default, so inherited defaults count. I accept only a DefaultValue.Scalar with a non-empty Value. Anything else gives null, and that covers the non-scalar default variants too. Quoting depends on the member's resolved type. If ActualTypes holds exactly one type, and it is a MemberRef to an EnumMember, and the value does not already start with a single quote, I format the value with that enum's EnumDataType. Otherwise, unless ActualTypes holds more than one type, the value passes through unchanged.

There are edge cases. SingleOrDefault throws for multi-type members, so union types do not stay raw. A numeric enum is handled by FormatEnumValue through EnumDataType, not by me. A test should check an inherited scalar, a bare enum value gaining quotes, a value already quoted staying as it is, a non-enum scalar, and an empty or missing default returning null. The caller that emits the attribute still needs wiring.